The record validators that byte-swap account, alias, scan-group, group, CAN, status and canned-response records are meant to reject a record whose fixed-size text fields lack a terminating zero byte. Today they do not check this. Instead they appear to wipe those fields to zero, so valid names and messages are destroyed during validation and bad records are never rejected. The same problem affects the PDU image string validators and the log-entry length calculation. I want each of these to check, without modifying the data, that the field holds a zero byte, and to keep its current reject-or-swap behaviour.

Each TryByteSwap routine first checks the size, then checks its string fields. For example, TryByteSwapAccount requires Size of at least 104 and checks the 32-byte ranges at offsets 8 and 40. TryByteSwapAlias requires 84 and checks 65 bytes at 9. TryByteSwapScanGroup requires 192 and checks 24 bytes at 8. TryByteSwapGroup requires 60 and checks 32 bytes at 12. The CAN, status and canned-message loops check every entry in their fixed regions. Every one of these checks is a FillMemory call with a fill value of 0, and the result is compared against null.

That call does not match what the comments describe. The comments say a failed check leaves the record unchanged, but FillMemory writes to memory. As used here, it probably overwrites the whole field with zeros and returns something non-null in almost every case. The result is that a validator passes nearly every record and also erases its text. The intended question is whether a terminating zero byte exists within the field's bounds. That question needs a read-only search that returns a pointer to the first match, or null if there is none, and memchr does exactly that. It also fits GetLogEntryLength in the other file. That function uses the returned pointer as the end of the text and subtracts the field start to get a length, so it needs a real pointer to the first zero byte. A pointer to the start of the buffer would not work.

I could write a manual byte loop or use a span search, but both would mean rewriting each condition. Switching to memchr keeps the shape of every condition the same: pointer, value 0, count, and a null comparison. The fix stays mechanical and easy to review across all these call sites. I still need to check that memchr is declared with a pointer return and an unsigned count, matching how FillMemory is used here, so the call sites compile unchanged.

The CAN message loop has a branch to keep intact. When an entry's first byte is zero, the second byte is a length that must not exceed 254, and no search is done. Otherwise the 254 bytes after the two-byte header must contain a zero byte. Only the second branch does a search. For bounds, memchr searches exactly the given count. A zero in the last position of a field is accepted, and a zero one byte past the field does not count. The size checks still run first through the short-circuiting &&, so a short record is rejected before any byte is read. In TryByteSwapAccount both ranges must pass before anything is swapped.

The same replacement applies to the other callers that share the mistake. These are ValidateImageString and its two-string, value and long-string variants, which check 63 or 1023 bytes at offset 32 and, for the two-string variants, at 95 or 1055. GetLogEntryLength also changes; it searches up to 234 bytes at offset 26 and leaves the cached length at offset 284 as 0 when no terminator is found. The comments that describe these checks as FillMemory passes or zeroing need rewording so they say the range must hold a zero byte.

Tests should pin down three behaviours. First, a record with non-zero text and a terminator inside the field passes, and its text bytes are unchanged afterwards. Second, a record whose field is completely non-zero is rejected, and its header words are not swapped. Third, a terminator in the last byte of a field is accepted. For the CAN messages, cover both the length branch, including 254 accepted and 255 rejected, and the search branch. For GetLogEntryLength, check the returned length, and check that with no terminator the cache stays at 0.